The update service does not handle the Contábil product. A client with Contábil installed gets no working download or executable mapping for it, so that product is never updated the way Folha, Escrita Fiscal or Cadastro are. Contábil should resolve to its own download from the versions list, extract into the BuddyWin folder and point at its executable there. The fixed download links for Frente de Caixa, Portal RH On-line and Administrativo, and the default update server, should use https rather than plain http. The product-mapping tests need to cover Contábil and expect the https links.

The `MapeamentoDosProdutos` theory checks, for each product name, the download URL, the extraction folder, the executable path and the downloaded file name. It covers Folha, Cadastro, Frente de Caixa, Portal RH On-line and Administrativo, but not Contábil. The `Versoes` fixture lists only FolhaPagamento.exe, EscritaFiscal.exe and CadastroGeral.exe, so there is no Contábil entry for a download URL to be built from. The expectations for the three fixed buddyweb and Formularios links still use http.

The mapping code has a `case "Contábil"` that builds the paths from `nomeProduto + "Contabil"`. For the executable to come out as ContabilContabil.exe, `nomeProduto` has to be the unaccented "Contabil". That suggests the value being switched on has its accent removed before the comparison, so the accented label probably never matches. I'm changing the label to "Contabil" so it lines up with the names the other branches produce. I'm not adding a second accented label because, going by the executable name, the accented form probably never reaches that switch. I should still check how the name is normalized before it gets there.

On the test side, I'm adding `1.0<*>true<*>ContabilContabil.exe` to `Versoes` so the download URL can be resolved from the list. I'm also adding a Contábil row. It passes the accented display name and expects `{servidor}/downloads/ContabilContabil.exe`, extraction into `{win}`, the executable at `{win}\ContabilContabil\ContabilContabil.exe`, and ContabilContabil.exe as the downloaded file. Passing the accented name is intentional. It pins down that a user-facing "Contábil" reaches the right branch.

The hard-coded links now become https, both in the product switch and in the default server fallback of `ConectorExternoAPI`. The three theory rows for those products need to expect https, or they would fail against the new URLs. The `{servidor}` placeholder rows should follow whatever the test environment sets for the server, so they need no change. The Administrativo row still expects the executable under `{win}` while extracting into `{web}`. That is existing behaviour, and I'm leaving its expectations as they are.